In the `StubCellRecord` stub class, the overrides for `Clone()`, `Serialize(ILittleEndianOutput)` and `Serialize(int, byte[])` sit at the bottom of the ToString section. Their `#region` blocks hold only the delegate fields (`Clone01`, `SerializeILittleEndianOutput`, `SerializeInt32ByteArray`). Anyone reading or changing how one of these members is stubbed has to look in two places, and the regions no longer mean what their names say. Each override should sit in its own region next to its delegate field. Stub behaviour must stay exactly the same.

Right now `StubCellRecord` pairs each stubbable member with a public delegate field. The Clone region holds only `Clone01` before its `#endregion`. The `Serialize(ILittleEndianOutput)` region holds only `SerializeILittleEndianOutput`, and the `Serialize(Int32, Byte[])` region holds only `SerializeInt32ByteArray`. The three overrides that use these fields come after the `ToString()` override, just before the `#endregion` that closes that section. So the ToString region holds three unrelated method bodies, and three regions hold half of what they are named for.

The overrides work correctly. Each one asks the instance observer, calls `Enter` with the declaring type (`NPOI.HSSF.Record.Record` for Clone, `CellRecord` for the output-stream Serialize, `StandardRecord` for the offset/array Serialize), then falls through to the delegate, then `base` when `___callBase` is set, then `InstanceBehavior`. The problem is only where they sit. Member order in a C# class has no effect on compilation or behaviour, so I can move code without changing anything observable.

I plan to cut each override as a whole and paste it directly after its matching delegate field, inside the right region. I will not change the bodies. I considered pulling the shared observer/delegate/callBase logic into a helper, since all three methods repeat it. That would make this class differ from the rest of the stub, which uses the same inline pattern for every member, including `ToString()`. It would also mix a behaviour-sensitive rewrite into what should be a pure move. Keeping the bodies identical lets anyone reviewing the move confirm it by comparing text.

A few details need care while moving. The Serialize overloads take the method group with `this.Serialize`, and the target delegate type decides which overload is picked: `FakesDelegates.Action<ILittleEndianOutput>` in one and `FakesDelegates.Func<int, byte[], int>` in the other. Since the text is unchanged, overload resolution is unchanged. The Clone override must keep `typeof(NPOI.HSSF.Record.Record)`, fully qualified, as it is now. Each `Enter` call keeps its own declaring type, and the fallback string passed to `InstanceBehavior` stays "Clone" or "Serialize". I also have to leave the closing brace of `ToString()` and the `#endregion` after it in place, so the ToString region still closes properly once the moved methods are gone. The same goes for the blank separator lines, so the file keeps its existing style.

No other file should need to change. The public fields keep their names and types, and so do the overrides' signatures. Callers that set `Clone01` or the Serialize delegates, or that rely on call-base behaviour, see no difference. It is still worth a quick search for any tooling or partial class that expects these members in a particular spot, though in C# that would be unusual.

For checking, the main point is that the project still compiles with each override appearing exactly once. A duplicate left behind would be a compile error, so the build itself catches a half-finished move. Beyond that, any tests that use `StubCellRecord` should pass unchanged. A useful regression test sets `Clone01` and each Serialize delegate and confirms they are called. It should also confirm that with `CallBase` enabled the base implementations run, and that with an observer attached `Enter` gets the expected declaring type for each of the three members.